The integrity code we store next to each saved XML blob does not depend on what the data holds. Whatever is inside root/data, the value written to root/code comes out the same, so the check made on load cannot tell one payload from another or catch a damaged one. The code should be worked out from the actual content of the data node, both when it is written and when it is checked. This must hold in the game save path and in the friend data path, which share the same helper.

Each place that writes or checks root/code passes xmlNode.ToString() to getCode. On an XmlNode, ToString() is not overridden to give markup. It returns the type name, so every save hashes the same fixed string. The comparison code.Equals(innerText) therefore always agrees, and the stored code carries no information about the data. The same pattern appears in FriendDataManager through Game.getCode. The fix belongs at the input to getCode, not inside getCode.

I will switch every call to OuterXml so the data element's own tag, its attributes and all its children go into the hash. InnerXml would also work, but OuterXml is the more complete serialization of the node, and I want every site to use the same form. Writer and reader must serialize identically. Each path loads with a fresh XmlDocument and LoadXml, and no PreserveWhitespace change appears on those documents, so the text should come out stable. Ordering matters in the save path: scores.InnerXml, and n.InnerText in the friend path, are updated before the code is recomputed. That order stays as it is.

Existing saves hold a code computed from the type name. After this change they will fail verification on first load. I still need to check what the else branches do in that case, whether they reset or fall back, and whether a one-time migration is needed. Any other getCode caller in files I haven't updated probably needs the same change. A test should show that two different data payloads give different codes, and that a create-then-load round trip and a save-then-load round trip both verify.